The Kangaroo student-registration screen in the new design sends its arguments to `GetRegistrationsToExamAsync` in the wrong order. The current user's ID goes where the other parameter belongs, and -1 goes in the user-ID slot. After someone creates a registration, or goes to the invoice with no saved registration, the refetched list can miss their new entry. The app then fails to match the ID it just created. Registrations should be fetched for the signed-in user.

Both calls on this screen pass `IbdaUser.ID` first and -1 second. One is the refresh in the payment/invoice path when `currentRegistration.ID` is 0. The other is the refetch right after `AddMobileAppRegisterationAsync`. The client signature has the user ID in the second position and the other filter first, with -1 probably meaning "any". As things stand we query the wrong thing. So `FirstOrDefault(it => it.ID == apiResult.ResultObject)` can come back null and leave `currentRegistration` unset, even though the create worked. The fix is to swap the arguments in both places so it reads `(-1, IbdaUser.ID)`. I'd rather do that than reorder the client's parameters, because other callers of the client probably already use the correct order.

This file refers to `IbdaUser` directly, so I'm also adding a `using static` for `SharedStatuses.Ibda` to keep that name resolving. The landing pages get an `Ibda` alias rather than a `using static`, and other files move to the renamed `CheckApiResponse` parameters alongside this, so those need to compile together. I still need to check any other callers of `GetRegistrationsToExamAsync` for the same swap. A test should pin down two things. A freshly created registration must be found by its returned ID after the refetch. The invoice path with an unsaved registration must ask for the current user's registrations.